The stitching code leaks native image memory. Every call to the matching routine and to the overlap sampled-area calculation creates several intermediate images (float conversions, Sobel gradients, binarized masks, difference images), and none of them are released when the work is done. Several are also overwritten in place by later operations, so the earlier buffers become unreachable. Memory use grows across a long scan and leans on the forced full garbage collection that runs after each match. Intermediate images should be released as soon as they are no longer needed, and the computed results must stay exactly the same.

The sampled-area routine runs a chain of SV operations that each produce a CSVImage through an out parameter. grad_im1 and grad_im2 come from SVFiltering.Sobel and are then passed to SVBinarize.Threshold with themselves as both input and output. dst is reassigned four times, by a second Sub and a Threshold, then another Sub and Threshold. Whatever image the variable held before each of those calls is lost without being disposed. The matching routine has a similar problem: f32img1 and f32img2 are never disposed, and the code depends on the full collection that runs after every match to reclaim them eventually. CSVImage probably wraps native buffers, so finalizer-based cleanup is late and the GC has no sense of the real memory pressure.

The fix is to dispose intermediates deterministically. At each in-place reassignment I keep the old reference, make the call, and then release the old image. I am not sure whether these SV wrappers allocate a new object for the output or sometimes hand back the same instance when input and output are the same variable. If one returns the same object and I dispose it unconditionally, I destroy the image I am about to read. So I add a small private static ReleaseReplaced(previous, current) that disposes previous only when it is not ReferenceEquals to current. That avoids scattering the check everywhere. I considered using blocks, but they do not fit variables that are reassigned through out parameters several times, so explicit disposal is clearer here.

At the end of the block I dispose grad_im1, grad_im2, grad_binmasked, thresh_mask, thresh_mask2 and the final dst. That happens after both CountNonZero calls have read their results into targetSampledArea and singleSampledArea, and the returned ratio uses only those two numbers. overlap1 and overlap2 I leave alone. They are inputs whose ownership belongs to the surrounding code and needs a separate look. In the match routine I dispose f32img1 and f32img2 after the loops that use them finish. The GC call after each match stays for now. Removing it is a separate decision once the leaks are confirmed gone. An exception thrown partway through still leaks, since there is no try/finally, and that could be tightened later.

A test should check that the returned ratio and the match results are identical before and after this work on fixed input images. Where the wrapper exposes a disposed or native-handle state, it should also check that intermediates are released and that nothing is used after disposal. A loop of many calls with stable memory would catch a regression.